The visa mapping ties both Country and VisaType to the one TypeCode navigation, so the model cannot correctly describe two separate code references. Both columns should be required keys into the codes that block deleting a code in use, with TypeCode meaning the visa type only.

Right now the visa configuration calls HasOne(a => a.TypeCode) twice, once with Country as the foreign key and once with VisaType. EF Core has a single navigation to bind, so the two calls describe one relationship, and Country and VisaType end up competing for it. That is probably why only one of the two keys is mapped reliably. The address configuration with State and the employee configuration with its many code columns have the same fault, so I am fixing them all together.

I want TypeCode to keep belonging to VisaType, because that is what the name fits. Country I will map through HasOne<Code>() with no navigation, keeping Restrict and IsRequired(true). The other option is a second navigation property on the entity. That would touch the model and every caller, and nothing needs to walk to the country code. The comment needs updating too. A test should check that the model has two distinct foreign keys to Code, both required and Restrict, and that TypeCode resolves through VisaType.